Two problems with rebar shapes. A library shape whose polyline is stored from its right end puts its parameter labels on the wrong sides, so the figure shows values against sides they do not belong to. A block placed on the sheet and assigned as a plain shape figure, rather than as a library shape, cannot be measured or listed: asking for its side values fails, and refreshing it leaves temporary geometry behind. Both should work, with labels on the right sides and lengths and values correct. Empty or failing length formulas should give a length of 0, not an earlier value.

For a library shape, the figure code collects the sides that carry parameters into `parmSides` while it walks the block's polyline in stored order. `GetPolylineFromBlock` and `GetSegmentLengths` report vertices left to right, though. When a shape is drawn from its right end, the two orders disagree and each label lands on the mirror side. I'll reverse `parmSides` when `IsLeft2Right(pl)` is false, so both sides of the match use the same order. The code that rewrites a reference text's value also never moves it, so it keeps its library position. It needs the insertion point and rotation set to the computed point and angle. Reordering the sides without moving the text would show nothing.

The second case is a `vdInsert` assigned with `FigTypeShp`. `UpdateElement` passes `Figure as vdPolyline` to `DrawFigureDimensions`, and `GetValues` does the same with `GetSegmentLengths`. For a block that cast is null, so `vals` is null and the loop over it throws. One option is to teach `DrawFigureDimensions` to accept blocks. I don't want to draw dimensions on a block, though, so for a block figure I'll only clear its old figures with `ClearFigure`. For the values I'll follow what `CalcLength` already does: take a temporary polyline from `GetPolylineFromBlock`, measure it, then delete it and call `ClearEraseItems`, so nothing is left in the document. I'll also guard against `vals` being null.

Length formulas have a related edge case. In the script evaluation loop, a line that fails to parse or evaluate breaks out and leaves `rslt` holding whatever an earlier line assigned. That is a wrong length that looks valid. Setting `rslt` to null at both break points means a failure gives 0, as the existing theory cases expect. I'll add an empty formula to that theory: it should give length 0 and an empty analysis string.

There is a smaller leak while I'm in `GetLibShapeBlock`. It creates a `vdDocumentComponent` just to load the row's `ShpFigure` bytes and never disposes of it. I'll keep a reference and dispose of it after the block is copied and updated, but only when this method created it. A `libShpDoc` passed in by the caller must not be touched.

For tests, `LibInsert` needs an optional figure argument so I can store a right-to-left polyline with texts bound to A and B. The figure block should then contain texts "1" and "0.5" in that order. That is probably the bottom side and then the right side, each on its own side. For the block-as-shape case, assigning `FigTypeShp` to the standard library insert should give `MRELength` 1.6. `GetShape().GetValues()` should give 0.3, 1, 0.3. The figure count should be the same afterwards, which checks that the temporary polyline really goes away.